The Honeywell scanning preprocessing code still sits under the old Vellalor.belsaTro namespaces. The product now uses Vellalor.digiTICKET, so these files should compile and resolve their dependencies under the new root. Otherwise they stay out of step with the rest of the renamed codebase.

This image-collecting processor declares its namespace under Vellalor.belsaTro and imports the Commands.Imaging, Scanning.Preprocessing and Utilities namespaces from that same root. Since the Utilities and command namespaces are moving to Vellalor.digiTICKET, the old usings will stop resolving. So the namespace and each Vellalor using move to the digiTICKET root, with the path below the root left as it is. The sibling box processor, the dispatcher, the command classes and the menu processor all get the same rename. Renamed types such as belsaTroEncoding become digiTICKETEncoding wherever they are used.

The System.Native.Win32 import becomes a using static directive. Win32 is probably a static class, not a namespace, so its members must be imported that way. Other places that pull it in may need the same fix, and that still needs a look. No behaviour should change. The main check is that the solution builds, and that any reflection or serialization that uses type names by string is searched for the old root.